When a user denies the storage permission and ticks "never ask again", the app keeps requesting WRITE_EXTERNAL_STORAGE. The system denies every request at once, so this probably spins in a tight loop. A plain denial should still re-prompt. After "never ask again" the app should stop asking.

Right now RequestPermission passes three callbacks to UniAndroidPermission.RequestPermission: OnAllow, OnDeny and OnDenyAndNeverAskAgain. The comment says both denial callbacks call RequestPermission again at once, and OnDenyAndNeverAskAgain's body is exactly that call. Once the user has chosen "never ask again", Android shows no dialog and denies the request immediately. That fires OnDenyAndNeverAskAgain again, which asks again, with no end.

The fix is to empty OnDenyAndNeverAskAgain and leave OnDeny's retry alone, since a plain denial still brings up the dialog. I keep the method and its registration instead of dropping the callback, so the library still has a handler and the callback remains a hook for later work, such as pointing the user to settings. The comment above RequestPermission needs updating to match. A test should check that a normal denial triggers exactly one new request, and that a never-ask-again denial triggers none.